Several MediatR handlers name local variables with a leading underscore, such as `_senderUserInfo`, `_data` and `_storageSetting`. That is the convention for private fields, so reviewers mistake locals for injected fields. Rename these locals to plain descriptive camelCase names without changing behaviour.

In this handler, two places look up the caller's connection through `_UsersConnection.GetUserInfoById(_userInfo.Id)`. Each stores the result in a local called `_senderUserInfo`. If it is not null, the code then calls `RefreshWorkflowSettings` on every client except that connection. The underscore makes the local look like it sits beside `_hubContext` and `_UsersConnection` as an injected field, which it is not. The fix is a rename to `senderUserInfo` at both sites. The null check and the `AllExcept` call stay exactly as they are.

I am not turning the two duplicated blocks into a shared helper. This pass is meant to be a pure naming cleanup, done the same way across the sibling handlers, where I make the same kind of rename for `_data`, `_storageSetting`, `_keys` and the validation-behaviour locals. Each new name must not clash with an existing field or parameter in its scope. Since nothing observable changes, the existing tests should pass unchanged. The only thing to confirm is that the project still compiles.